In the first-recharge panel, weekly and monthly limited packs show the wrong remaining purchases. A pack bought earlier this week or month goes back to looking unbought from the next day on. It should only refresh when a new week (starting Monday) or a new month begins. Daily packs should keep refreshing each day. Players should see counts that match the real limits, so the panel does not offer purchases the limit no longer allows.

The mission value for each pack packs a day stamp in the high digits and the purchase count in the last two, so the stamp is nCurSate / 100 and the count is nCurSate % 100. In the daily, weekly and monthly branches, the code passes nCurSate / 1000 to Shark.TimeCheckHelp.CheckRefreshTime, which drops one digit too many. It then compares the result against nCurSate / 100. With a stamp about a tenth of the real one, the last refresh date lands far in the past, so CheckRefreshTime always reports a refresh and returns today's stamp. The comparison then holds only when the purchase was made today. That happens to look right for daily packs, but weekly and monthly packs lose their count after one day.

The fix is to pass nCurSate / 100 in all three branches, the same expression the comparison uses. CheckRefreshTime then returns the stored stamp when no refresh has come and today's stamp when one has, so the equality test means "still in the same period". I am keeping the comparison and leaving the helper alone. The existing comment's limit still applies: a count of 100 or more would spill into the stamp. Tests should pin down a weekly purchase made on a Monday still counting on the Sunday and resetting the next Monday, and a monthly one holding until the 1st. Daily packs should behave as before.